Pickaxe crafting mishandles values that land exactly on a band edge. A quality roll of exactly 200, 800, 900, 950, 980 or 997 matches none of the power-percent bands. A pickaxe with exactly 300000 power does not get the top tier. Gold regeneration also grows gold ten times faster than intended. Each edge value should fall into a defined band, and the tests should check these edges.

In ClickEffects, the quality bands compare rnd1 with strict inequalities on both sides. The 111–140 band's check is `rnd1 > 800` and the middle band needs `rnd1 > 200`, so a roll sitting exactly on a boundary probably skips every branch and leaves powerPercent unset for that craft. The fix is to make each band's lower edge inclusive (`>=`) and keep the upper edges exclusive, so every integer roll belongs to exactly one band. I prefer this to widening the upper edges because it matches how Random.Range already produces integers. The tier check `finalPower > 300000` has the same gap at exactly 300000, and it appears in two places that both need the change. Separately, the regen coroutine adds `gold * (goldRegen / 10)`, which is ten times too much, so it should divide by 100.

For tests, seed 690 produces rnd1 == 200, and I assert that powerPercent lands in the 91+ band. The tier theory should use exactly 300000 rather than 300001 so it pins the boundary. The expected gold in the pick-log test changes from 1100 to 1010 to reflect the corrected regen rate.